When the server returns a response that is not valid JSON, the data-fetch coroutines in ApiController fail in an unhandled way. This happens with product sales, brands (marcas), measures (medidas) and origins (origenes), and the same pattern appears in the other request handlers. The parse error escapes the existing try/catch, so the error handling never runs. The app can be left on the loading screen with no feedback to the user. Any failure in parsing the response should be handled by the same error path as other failures in these requests.

Each of these coroutines sends its request, yields, and then calls JSON.Parse on downloadHandler.text. It then clears the relevant DataManager collection: productosVenta.Clear(), LimpiarMarcas(), LimpiarMedias() or LimpiarOrigenes(). Only after that does it enter the try block that checks N["success"] and reads "objetoGenerico". Because the parse call sits before the try, any exception it throws skips the catch entirely. That catch is presumably where the loading screen is dismissed and the user is told what went wrong, so a bad body leaves the UI stuck.

The smallest fix is to move the JSON.Parse call to the first line inside the try. The variable N is only used inside that block, so moving the declaration changes no scoping. I am keeping the clearing call before the try, so the collection is still emptied even when parsing fails. I could instead check request.result before parsing, but that adds a second error path. Moving the parse reuses the handler that already exists. One thing still needs a look: whether the catch blocks actually raise OffCargaScreen. The related client-registration handlers seem to lack it on their success path, so I will add it there.

The same pattern repeats across the other partial ApiController files: categorias, clientes, stock, ubicaciones, personas, cargos, cajas, sucursales, plazas, colaboradores, productos and vehiculos. They all need the same move. A test should feed a non-JSON body to each coroutine and assert that the catch path runs and the loading screen is dismissed.